In the search result pad, picking an earlier result from the Results drop-down and pressing 刷新 (Refresh) re-runs the search with the most recent search's keywords, not that result's own. The refreshed rows are wrong or missing. Refresh should repeat the chosen result's own search so it shows current matching data.

GetPattern is static. It builds the OR'd LIKE clauses for a column from SearcherService.FindPattern, which is global state that each new search overwrites. When a result is refreshed later, its query is rebuilt from whatever pattern was typed last. Searching "Y77" and then "PO77", then refreshing the department result, searches departments for "PO77". The fix is to make GetPattern an instance method that reads this result's own findPattern field. The field probably gets captured from FindPattern when the result is created; that still needs a look in the constructor. The alternative, restoring SearcherService.FindPattern before a refresh, mutates shared state and is fragile, so I avoid it.

The token handling stays the same: split on spaces, skip empty tokens and tokens starting with "/", and double the quotes. Any static callers of GetPattern need checking. I update the doc comment. A test should do two searches, reselect the first result, insert a new matching row, refresh, and expect both rows, Y7701 and Y7702.